The colour picker in the print-profile editor forgets the custom colours a user defines. Every time the dialog opens, the custom slots are empty again. The custom colours should be kept in the app's saved settings so they persist between dialog uses and sessions.

The settings object already holds things the user expects to find again, such as LastSelectedMachineProfileId, LastSelectedPrintProfileId and ShowStartupNotice. It has nothing for the colour dialog's custom colours, so whatever the user sets in the new editor's ColorDialog is lost. I want to add a string property, CustomColors, that stores the 16 colour values joined by the palette separator from ResourceKeys.GetString(48711). A string fits better than an int array because the settings probably get saved through a path that handles plain properties more simply. The default is sixteen 0xFFFFFF entries joined the same way, built with Enumerable.Repeat, so it needs System.Linq.

A settings file saved before this property exists will have no value for it. That case should fall back to the all-white default. The dialog code still needs to split the string on the same separator, parse the numbers, and write them back after the dialog closes. Tests should cover three things: the default splits into 16 white entries, a round trip keeps the values, and a malformed or short string is handled without a crash.